In the YPay payment processor, the identifier sent to YPay for an order goes by a different name in each place that uses it. In Pay it is called yMessageId, the Payment and CheckStatus helpers call it transactionId, and in the refund path it is called refundId. All of these are the same YPay order id that the service returns for the order. The mixed names make the code misleading and easy to misuse, because the real local transactionId is also in scope. Please give this value one consistent, accurate name everywhere. Behaviour must not change.

In Pay, the processor gets an identifier from _yPayService.AddYOrderId(order, operationService). If there is none, it falls back to transactionId through GetValueOrDefault. The result goes into a local named yMessageId. That value is passed to Payment and then to CheckStatus. Both helpers take it as a parameter named transactionId and hand it on to _yPayClient.Pay and _yPayClient.CheckStatus. In the refund path, the value comes from _yPayService.GetOrderId, again with transactionId as the fallback. It is stored as refundId and passed to _yPayClient.Refund and then to CheckStatus, which waits for REFUNDED.

So one concept, the order id as YPay knows it, has three different names. "yMessageId" suggests a message identifier, which is not what this is. "refundId" suggests an id created for the refund, but it is really the original order's id looked up with GetOrderId. The helper parameter name transactionId is the worst of the three. The surrounding methods also have a real transactionId that is only the fallback. Anyone reading Payment or CheckStatus could easily believe the raw transaction id is always what gets sent, or could pass the wrong variable when they add a new call.

My fix is a pure rename, using yOrderId everywhere. That matches the service methods AddYOrderId and GetOrderId that produce the value. I'll apply it to the local in Pay, the parameters of Payment and CheckStatus, and the local in the refund path. I thought about pulling the lookup-plus-fallback into a shared helper, because both call sites repeat the GetValueOrDefault(transactionId) pattern. But one call site adds the order id and the other only looks it up, so they are not quite the same. That would be a behavioural refactor, not a naming fix, so I'm leaving it alone.

Edge cases are limited because nothing about evaluation changes. The fallback to transactionId still applies when the service returns no value. CheckStatus keeps its out guestEmail, its optional cancellation token, and its params list of statuses. In the refund path, the rename must not clash with any other local named yOrderId in that method. It is declared in a block separate from the one in Pay, so it should be fine, but I'll let the compiler confirm that. I also need to check whether the outer parameter transactionId is still used elsewhere in these methods. If I accidentally replaced its remaining uses, the fallback meaning would silently change.

Nothing outside this class should need editing. Payment and CheckStatus are private, and C# parameter renames only affect callers that use named arguments. Any such callers would have to be inside this file, so I'll scan the file for named-argument calls to them before calling it done.

For tests, the useful thing to pin down is that the id given to _yPayClient.Pay, CheckStatus, and Refund is exactly what the service returns. Also, when the service returns nothing, the id passed should be the transactionId fallback. A mock of the client that records its arguments would cover both the payment and refund flows. It should still pass unchanged after the rename.